Two copies of extractSettings in the Jallatia namespace copy their readSettings argument into a throwaway local called tmp and then split that. The extra variable adds noise and makes the parsing harder to read. Tidy both methods so they work directly on the argument, with parsing behaviour left exactly as it is.

Both extractSettings methods start by assigning readSettings to a local string tmp and then call tmp.Split(',') to get the comma-separated pieces. Since strings are immutable and tmp is never reassigned or used again, the alias does nothing. I'll split readSettings directly in both places and drop tmp. The second method has a comment sitting between the alias and the split. It explains the key=value format, that keys must match with their spaces, that unknown keys are ignored, and that a known key without '=' throws. I'll keep that comment just above the split so it still introduces the parsing.

This is a pure refactor, so the loops over strings stay untouched. A null readSettings would still throw at the Split call, same as before. Any existing test should keep passing. The useful one to pin down is the documented example: "No channels =2, Gain 1 =3" sets _noChannels to 2 and _gain[0] to 3, with unknown keys ignored and a known key lacking '=' throwing.